Several of the chat model's collection fields start out null: the selected gang and chat channel maps, the pigeon message list, the channel and key to chat-target maps, the ban-talk list, the gcid-to-ukey map, and the last-message comparer. Any code that reads or adds to them before something has assigned them can throw a null reference, depending on the order things run in. These members should be usable as soon as the model exists. The same cleanup is wanted in the tollgate model and the directional gift control.

In ChatSysModel, m_selected_gangchannels, m_selected_channels, m_pigeon_list, m_channel2ChatTarget, m_key2ChatTargetInfo, g_ban_talk_cid_list, m_mapGcid2UKey and m_lastMsgCompareObj are declared with no initializer. Nearby fields such as m_hongBaoIds and m_hongBaoExpire are already created inline, so the class is not consistent. The other fields are probably assigned in some init or reset method, but I still need to check that. If any event handler, network callback or UI query touches them before that method runs, it throws a null reference. A reset that runs late or runs twice makes this fragile.

The smallest fix, and the one that matches m_hongBaoIds, is to give each field an inline initializer: an empty Dictionary or List of the right type, and a new LastMsgCompare. I prefer this to adding null guards at every use site, or to relying on one init method being called first. Initializers run during construction, whatever entry point is used later. I still need to look at the existing init or clear code. If it reassigns these fields to new instances, that keeps working. If it calls Clear() on them, it also works now. I also need to check whether any code treats null as meaning "not loaded yet". That check would always see a non-null value after this change. I leave m_view_disable_channels, m_view_disable_gang and m_pkall_member alone for now, but I should check how they are used.

DHHTollgateModel gets the same treatment for _chapter_list, _chapters_map, sel_fruit_types and the two drop dictionaries. DirectionalGiftControl gets it for _node_dict. A test should build each model without calling its init, then read or add to each of these collections, and confirm it sees an empty collection and no exception.